The comments in the connector view model's application event handler describe the wrong behaviour. They talk about renamed elements and following moved elements, but the cases handle end points that were moved or added. Please fix the wording so later readers are not misled.

ApplicationEventHandler switches on aep.Type. The EndPointMoved case ignores events whose AppId differs from _appId, and the comment there says this is about renames from other applications. The EndPointAdded case sets _loading to true and then checks whether Source equals aep.ElementQualifiedName. Its comment claims the suppression happens while the connector follows a moved element, which is the wrong case. The summary has the same mix-up: it says a renamed element reattaches an end and a moved element re-evaluates the connector type. The comments look like they were written for an earlier set of event names and never updated.

This is a documentation fix only. The summary now says a moved end point drags the matching end, and an added end point attaches it and re-evaluates the type. In the EndPointMoved comment, "renames" becomes "moves". The EndPointAdded comment now says that attaching is not an edit. The control flow stays the same, so no test changes. Before rewording the summary, I still need to confirm that the type re-evaluation really happens in the added branch.